When the users endpoint lists users, each user's groups come back wrong: they are filled from the email rows instead of the group rows for that user. Also, excludedAttributes only drops an exact top-level name, so sub-attributes such as "emails.value" still come through. Listing should return the right groups, and excluding a complex attribute should drop all of it.

In the controller that builds the user list from the report DataTable, the loop that fills usr.Groups walks drEmails, the rows picked out for emails, and reads "Groups.Value" from them. So a user's groups come from the wrong row set and do not match the groups that user belongs to. The fix is to select group rows directly with dt.Select on "Groups.UserId" equal to the row's Id, the same way the user's other child data is probably selected. I still need to check that the report fills the Groups.UserId column. In IncludeAndExcludeFields, excluding a field calls PropertyList.Remove on the lowercased name. That drops only one exact entry and leaves dotted sub-paths such as "emails.value". I'll use RemoveAll on an exact match or a "name." prefix. Matching on the dot stops "name" from also removing "nameSuffix". The method is public on a controller, so I'll mark it [NonAction] to keep MVC from treating it as an action. Unused Filters and JSONPatch usings can go. Tests should check that a user lists only its own groups and that excluding "emails" leaves no emails data in the result.